The IP tunnel list downloader is inconsistent. Its change check asks the server about the device id exactly as given, while the actual download upper-cases it. A device id with lower-case letters can therefore be checked under one path and fetched under another. The optional response dump writes the server's reply straight into a quoted JSON field, so quotes or newlines produce an unreadable file. A failed write of that dump also breaks the download. Finally, an abort on the stop flag does not clear the "has changed" result. All of these should behave predictably.

The HEAD check builds its URI from Uri.EscapeDataString(deviceId) as given. The GET upper-cases the id first, and its comment says outright that the two differ. So "is there new data" and "fetch the data" can address different resources whenever the id has lower-case letters. The fix is to use deviceId.ToUpperInvariant() in the HEAD URI as well, since upper case is what the GET has settled on. I'll also update the GET comment so it no longer describes the difference. The V2 downloader does the same thing with EscapeUriString, so it needs the same change.

The debug dump builds JSON by hand and wraps result in literal quotes. Any quote, backslash or line break in the response yields a file that isn't valid JSON. I'll keep the small hand-built wrapper for the title and sameAsLast fields. For responseMessage I'll use JavaScriptSerializer to emit a properly escaped string literal rather than escape it myself. File.WriteAllLines currently runs unguarded, so a bad path or a locked file throws out of the download over a diagnostic. I'll wrap it and log the error with _label and the path instead.

In the stop-flag check, the method returns false before reaching the hasChanged = false that follows. A caller could then see whatever value hasChanged held before. I'll clear it on that early return as well. A test should pin down four things. The HEAD and GET URIs both carry the upper-cased id for a mixed-case deviceId. The dump parses as JSON when the response contains quotes and newlines. An unwritable dump path doesn't fail the download. A set stop flag yields false with hasChanged false.